When a chart has several custom axes, each one should sit just beyond the nearest visible custom axis that comes before it. Today they are placed relative to the wrong neighbour, so they overlap or drift. Separately, flipping a chart to its table view and back can throw when no area definition is set. Both should work: axes laid out correctly, and flipping without errors.

The loop that places a custom axis walks its order from CustomOrder down to 1. At each step that applies, it computes an offset from the preceding axis's tick length, label width and title height, then adds that axis's RelativePosition. Because nothing ends the loop, each later step overwrites the earlier one. The value kept comes from the lowest order that applies, usually the first custom axis or the right axis at step 1, not the nearest preceding one. I want the walk to stop at the first visible preceding custom axis, as the fixed comment will say, and fall back to the right axis only when it reaches step 1. A break right after the assignment does this. I am also changing the accumulation from adding axisBefore.RelativePosition to subtracting it. That probably matches the direction in which relative positions run for axes on the right side, but I still need to check it against how RelativePosition is used later. A test should cover three or more custom axes, including one hidden axis in the middle, and check that each axis clears its visible predecessor.

The flip handlers read _areaDef.ShowCursorPosition right after the flip begins and _areaDef.NeedToResetAxesAfterFlipping when the reverse completes, without checking whether _areaDef is null. A chart without an area definition then fails in both places. A null guard on each condition is enough. When _areaDef is null, the cursor setting is left untouched and SetAxes is skipped. SetLegend still runs in ReverseCompleted. A test should flip forward and back with no area definition and expect no exception.